The structure input screen (構造物) is cramped and partly misleading. The 注意事項 and 参考 buttons, and the buttons under the row-count table, are too short for their Japanese captions. The step/count table and the two tables on the back-boundary and added-blocks tabs give their widths to unneeded row headers and leave columns narrow. The hints also do not say that the bottom row of each table is the lowest point or the first row. We want the same controls to fit cleanly, the columns to use the space, and the bottom-up entry order stated plainly.

The form's setup code sizes the 注意事項 caution button and the γc 参考 button at 24 px high. The three rows of the step-count layout (段数 n and the two rows below it) are fixed at 28 px each, in a 86 px panel. The rowNbutton/buttonSettingRow pair sits in a 30 px panel. With the current font and button style, 24 px is probably just short of what a Japanese caption needs, so the text touches or clips the border. The 28 px rows cramp any button placed in them in the same way. I will make all of these buttons 27 px high. I will make the table rows 31 px, so the panel grows to 93 px, and make the button strip 33 px. The single buttons move up by one or two pixels so they stay centred on the row they belong to.

The taller panel pushes everything beneath it down. I can't move the bottom of the group box, because cutTopBlockCheckBox already sits at y 420 and I leave it there. So I take the space from the rowNSpread grid. label15 moves to 114 and the grid starts at 132. The grid shrinks from 240 to 232 so that it ends at 364. The button strip then starts at 368 and ends at 401, against 402 before. The gap between the controls stays at 4 px, and nothing below has to move. Shrinking the grid was better than shifting the whole lower part of the form, which would be a much larger edit to the layout.

Inside rowNSpread the row header is already hidden. Still, the two columns (70 + 110) fill only part of the 220 px control. The 段 column only holds a small number, so I narrow it to 60 and widen 個数 to 138. That fills the control without, I expect, causing a horizontal scrollbar. I still need to check the spread's border and vertical scrollbar width on the real screen.

The back-boundary and added-blocks spreads both show a numeric row header. That header repeats a top-down index, which works against the bottom-up meaning of the data. I hide it on both sheets and give the space to the data columns. The X/Y columns become 95 each, and the single added-count column becomes 180. The text also changes so that the order is stated where the user types. The sheetLabel hint becomes "表の下の行から、低い点の順に入力". The added-blocks header becomes "追加個数（下の行が1段目）", which matches the wording already on label15 ("最下段が 1 段目"). This is only a label change. How the rows are read into the data has to stay exactly as it is, and I should look at the reading code to make sure the new wording describes it correctly.

Finally, I swap the order in which kagoShapeGroupBox and borderLineGroupBox are added to the form. In WinForms the control added first is on top of the z-order, so borderLineGroupBox will now draw in front where the two overlap. I should check at runtime which of the two boxes is visible in each mode, to confirm that this is the overlap I mean to fix.

A test should open the form in a host window, the way the screen tests do. It should check that each resized button is at least as tall as its preferred size, so the caption is not clipped. It should check that rowNSpread's column widths fit inside its client width, that the back-boundary and added-blocks sheets have no visible row header, and that the header and hint texts read as above. It should also check that no two stacked controls in the step-count group box overlap vertically.